The game tests never exercise the mobile path where an ad is requested once the level-complete results open, so that behaviour could break without anyone noticing. The tests should cover it on a phone platform, and every test should begin from the same known non-mobile platform so that one test's setting does not leak into the next.

Today the setup resets time scale, audio volume, mute state and the JControlledCar flags before Program.Start, but it leaves Application.platform alone. The level-complete test finishes LEVEL1 and waits 1.2 seconds, then checks BestScore and LevelsUnlocked, but it never looks at whether the ad call fires. The ad call probably depends on the platform, so the current tests only cover the desktop branch. I will set Application.platform to RuntimePlatform.LinuxPlayer in setup so each test starts on desktop. Before the run in that test, I will switch the platform to Android. Application.platform must be settable in this test environment for that to work. I still need to confirm that.

The test should pin down that "Ad_LvlCmplt_RunAction is Calling In Mobile" shows up in the captured output after the 1.2-second wait. The comment states that the ad is asked for about a second after the results open. The existing score and unlock assertions should still hold on Android. I am also correcting the doc comment on Scenes, since it joins scene names with spaces and not one per line.